The XML wrapper classes for overheads columns, estimates, the overheads catalogue and the naklad_kosztorysu element are full of redundant casts. XmlElement values are cast to XmlNode before being passed to AppendChild, InsertBefore or InsertAfter, or before being assigned to node fields. DocumentElement is cast to XmlElement even though it already has that type. There are also stray double semicolons. This noise makes the code harder to read and review. The casts and semicolons should go, and behaviour should stay exactly the same.

In the overheads column class, three Create paths build the root element. Each one calls m_xmlDoc.CreateElement with CYSATOROverheadsColumn.NS_PREFIX, TAG_ATHOVCOLUMN and NS_OVCOLUMNBASE, then wraps the result in an explicit (XmlNode) cast before handing it to AppendChild. The first appends to the document itself. The second appends to DocumentElement and stores the result in m_xmlParentNode. The third appends to a supplied parent node and stores the result in m_xmlObj. CreateElement returns XmlElement, which derives from XmlNode, so the upcast is implicit. AppendChild's parameter and return type are XmlNode either way, so what gets stored does not change. The cast only adds clutter.

I'll drop the casts rather than retype the fields or add a helper. That keeps the change purely cosmetic, with no change to overload resolution or to the values stored in m_xmlParentNode and m_xmlObj. Upcasts can never fail, so removing them changes nothing at runtime, and the surrounding try/catch blocks behave as before. I'm keeping the downcasts that actually narrow a type, such as (XmlElement)cysatorColumn.CYSATORColumnParentNode, because they are needed there.

The same pattern appears in the estimate and overheads catalogue classes, and in NakladyKosztorysu. That class also casts its child nodes to XmlNode for InsertBefore, InsertAfter and AppendChild, and it casts nakladyNode to XmlNode on assignment. The vendor, header and description getters cast DocumentElement to XmlElement, which it already is. Two files have stray ";;" or "; ;" to clean up. I'll tidy all of these together. Nothing behavioural needs new tests. The existing round trips that create each document and check the root element name and namespace should keep passing, and a clean build with no new warnings is the main check.